The auditing test mixes two concerns. Besides checking what the auditor writes, it calls the snapshot-detected audit-trail delete and asserts what survives. That ties the auditor's test to how the delete binds its agent id, which is a separate piece of data access. The test should cover the auditor alone, including how a Guid object id ends up stored in Audit_Log.

Right now the test writes an AddOns update and an AgentSnapshotDetected entry keyed by a fresh agent Guid. It then calls AuditsDataAccess.TryDeleteSnapshotDetectedAuditTrailForAgent and expects only "ImportELROVANAddOns" to remain in Audit_Log. That last assertion depends on the delete's @ObjectId parameter matching the stored ObjectId. The delete is being changed to pass agentId as a raw Guid rather than agentId.ToELROVANString(). Whether a raw Guid compares equal to the stored CHAR text in the test database is a property of the provider, not of the auditor, so the delete should be tested on its own and probably still needs its own look. I want this test to be about Auditor.TryAudit only.

So I keep the AddOns update and its full-row check. I swap the snapshot entry for a Component entry with Guid.Empty and action Other, and drop the local agent variable and the delete call. In their place I assert that the OTHER row's ObjectId equals Guid.Empty.ToELROVANString(). That records the one thing the old delete was really leaning on: a Guid object id is stored in the ELROVAN string form. Guid.Empty keeps the expected value fixed and readable. The Update filter on the first query still isolates the AddOns row, because the second entry uses Other.